The binary request builders in this PLC communication class write each length and count field through a throwaway short local with an unclear name, such as tmporary_loadup_int16 or tmporary_loadup_int161. The local is cast, used once, then dropped. This clutter makes it hard to see which number ends up in which field of the frame. Please pass the computed values straight into the buffer copy in the read, write, random-read and random-write paths. Every frame must stay byte-for-byte the same on the wire. The sibling classes are getting the same tidy-up, so the style should match them.

Right now each binary branch fills its length and count fields in two steps. It computes a value such as DEV_TC + (SendNum * 2), 8 + (SendNum * 4) or 8 + (SendNum * 6), casts it to short, stores it in a local, and then hands that local to CopyMemory with a byte count of 2 or 1. The word count after the device field and the two one-byte counts in the random paths go through the same kind of short temporary, including a temporary that only ever holds 0. None of these locals is used again. They just hide which expression belongs to which field.

I want to pass the expression itself as the value argument to CopyMemory. That only works if CopyMemory accepts an int value and copies its low-order bytes in the same order as the short version does. The other classes are making the same call with int arguments, so such an overload probably exists. Before I rely on it, I still need to check that it takes the low bytes in little-endian order. If it did anything else, the length field would come out wrong for every request.

I could keep the casts inline, writing (short)(8 + (SendNum * 4)) instead of the named local. That would keep the short overload explicitly. It would also keep the noise I am trying to remove, and it would differ from the sibling classes, which pass the bare expression. I would rather have one consistent style across the protocol classes.

The edge cases are about truncation. The old cast to short silently wrapped any value above what a short holds. With an int value, copying 2 bytes takes the low 16 bits, which gives the same wire bytes for every value the cast would have produced. So behaviour only stays identical if the int overload copies low bytes first, which is what I need to confirm. The one-byte count copies only the low byte of SendNum, as the existing comment says, so chunks above 255 would still be truncated. The comment notes that the chunk sizes stay below that, and this change does not touch it. The literal 0 for the second count byte should bind to the int overload and still write a single zero byte.

The same pattern appears in the word read and write paths and the random read and write paths in this class. The parallel classes are being cleaned up in the same way, including a stray short local in one of them that becomes unused. Nothing outside these call sites should need to change, though I will search for any leftover short temporaries that feed CopyMemory here.

A test should build each binary request with fixed inputs and compare the whole buffer against bytes captured from the current code. The existing comments give ready examples: 10 words give a length of 32 in the word write, and 3 entries give 26 in the random write. I would also add a random read case and a plain read case checking the two count bytes after the device field. The test should include a count near the 255 one-byte limit, so that I can see the low-byte behaviour is unchanged.